The electric shock from the playable Pebbles ability deals damage that has nothing to do with how far away the target is. Two creatures at the same distance can take very different damage, and a creature right next to the player can take none at all. The damage should fall off with real distance: about 0.05 up close, dropping to nothing at the edge of the 200-unit reach. The stun of 4 should stay as it is.

Each creature that is not within 20 units of the player's main chunk gets Violence with Electric damage. The amount is Mathf.Lerp(0.05, 0, t), where t is Custom.Dist between the normalized positions of the two main chunks. Normalizing a room position only gives its direction from the room origin. So t measures the angle between the two positions as seen from the corner of the room, which ranges from 0 to 2. It does not measure how far apart the two bodies are. Lerp clamps t to 1, so any creature whose direction differs enough takes 0 damage, whatever its real distance. The old comment describes this behaviour without calling it wrong.

The fix is to use the real distance between the two main chunks and divide it by 200, the intended reach, as the Lerp factor. That gives 0.05 at contact, roughly half that at 100 units, and 0 at 200. Lerp's clamping already handles anything farther out, so no extra guard is needed. Inside 20 units the branch is skipped, so the top value is never quite reached. I'm keeping the stun at 4f, the sparks, the shockwave and the spasmer unchanged, and I'm updating the comment to describe the falloff. I should check that whatever limits which creatures are affected matches the 200 figure. A test should place creatures at a few known distances and check the damage passed: it should be near 0.05 when close, around 0.025 at 100 units, and 0 at 200 and beyond. It should also show that the result no longer changes when a pair of creatures is moved elsewhere in the room.